The feature-set code has the "no value" sentinel -9.99e+27 typed out as a bare literal in many places. It appears in tie-slope controls, height offsets, stations, elevations and azimuths, and as private constants with names like MissingValue, dNoData and NullElevation. Each copy is a chance to mistype the number, and the literal does not tell a reader what it means. The shared missing-value definition already exists, and some code already checks values with NLConstants.IsMissingValue. Every use across the feature set should refer to that one definition, so the intent is clear and the value cannot drift. Behaviour must not change.

In this tie-slope panel, the literal -9.99e+27 serves as the "not set" value in several places. GetCurrentTieSlopes hands back a cutSlope, and the code negates it for m_FillCutSlope unless it equals the literal. m_LeftSlope.VDist is copied into m_dVOffset only when it differs from the literal. When m_RightSlope and m_FillCutSlope are created, their Slope is set to the literal. On apply, a slope is flipped positive only when it is not the literal and is below 0.0, and cutSlope is negated again before SetCurrentTieSlopes. So the literal is a flag, not a real slope. The trouble is that the same number is copied into many files. Some copies are also spelled -9.99E27, and several classes wrap it in their own private const.

The shared constant NLConstants.MissingValue already exists, and NLConstants.IsMissingValue is already called in the integer attribute control. I will reference NLConstants.MissingValue at every literal site, both here and in the other feature-set files. That covers the offset-line, cross-section, measure-height, stake-out and point tasks, and the local consts such as MissingValueDouble, UtilityValueNotSet and InvalidInterval. I could instead switch each comparison to IsMissingValue. I am not doing that yet. These checks are exact != and == tests against the flag, and I don't know whether IsMissingValue uses a tolerance. A tolerance could change which values count as missing. Keeping the exact comparison and only swapping the operand keeps behaviour the same. The local consts stay in place for now and just alias the shared constant. That keeps the edit small and avoids renaming code that uses them.

One edge case matters. Exact equality only stays true if NLConstants.MissingValue has exactly the double value the literal had. That is probably true, but I should check its definition before relying on it. The local consts can only be initialised from it if it is a compile-time const. If it is a static readonly field, those const declarations will not compile and would need to become static readonly. The sign handling for the cut slope must stay as it is: the sentinel passes through without being negated, and every real value is negated.

A test should pin down the round trip in this panel. A missing cut slope from GetCurrentTieSlopes should show as missing in m_FillCutSlope, and on apply it should reach SetCurrentTieSlopes still as the sentinel, not negated. A real negative entry should be flipped positive in the control, and the cut slope should be stored as its negative. A VDist equal to the sentinel should leave m_dVOffset unchanged. Beyond that, I should search for any leftover -9.99e+27 or -9.99E27 literals in the files not yet converted.